Every photo-mode test suite opens photo mode in its own way. The camera, capture and look tests each carry an identical private helper that presses LeftAlt+P, waits a frame and checks that photo mode is open. The window tests use a different helper that presses the shortcut and does neither. This duplication invites drift, and a window test can start before photo mode has opened without anyone noticing. I want one shared way for any test to start a flight with photo mode open by its shortcut, verified, and all these suites using it.

Right now PhotoCameraTests, PhotoCaptureTests and PhotoLookTests each define a static Open that calls Flight.Start().Run("key LeftAlt+P", "frames 1"), asserts f.PhotoMode.IsOpen and returns the flight. The three copies are the same. The window tests instead call Ui.Open, which only runs "key LeftAlt+P". It waits no frame and never checks that photo mode actually opened. The real problem is that the same setup step is written out in several places and has already drifted apart.

I'm making the helper a static factory on Flight, next to Start. Every one of these suites already builds its fixture from Flight, so that is where a reader will look for it. Keeping it in the Ui static class would tie a general setup step to the window tests. Copying the stricter version into Ui would still leave four copies. The factory will use Xunit.Assert with the full name, so the Flight file does not need to import Xunit just for this. Its summary says it is the flight with photo mode opened by its shortcut.

Once it exists, I delete the private Open from the camera, capture and look suites and call Flight.Open() from each `using var f = ...` site. The window suite also moves from Ui.Open to Flight.Open, and Ui.Open goes away. Ui keeps its other helpers, such as BringIn and Screen. For the window tests this is a change in behaviour: they now wait one frame after the shortcut and fail early if photo mode did not open. I expect that to be harmless, and probably an improvement, because most of them run more frames or clicks right after. Still, I should check that none of them relied on acting in the same frame as the key press. Other callers of Ui.Open outside the lines I have changed need a look too, or they will not compile.

No new test is needed. The existing suites exercise the factory every time they run. What they should still pin down is that each one starts from an open photo mode: the helper's assertion fails at setup rather than deep inside a test. The camera, capture, look and window suites should pass as before, and the window ones should also pass with the extra frame.